The chart context menu definitions no longer build against the updated shared UI and localization code. The button type's image parameter now has a different name, and the localized-string types seem to live in another namespace. Because of this, the trend-label buttons ("Difference value", "Difference percent", "CAGR", "Change the variation arrow range") fail to compile. The menus should build again and behave as before. The three label-format buttons should stay without an icon, and the range button should keep its trend-arrow image. This matters because the whole add-in cannot ship while these definitions are broken.

Today the trend-label part of the chart context menu builds each ContextMenuButton from three things: an id, a TranslationsLocalizedString label and a named action taken from _actionProvider. The range button also passes its icon through a parameter called image. The constructor now names that parameter imageName, so the range button's call no longer resolves. Renaming the argument to imageName keeps the same "trend_arrow_32x32.png" file.

The three label-format buttons (value, percent, CAGR) pass no image at all. After the API change they probably no longer resolve cleanly either. Either imageName is not optional any more, or an added overload makes the call ambiguous; I still need to check which against the constructor. In both cases, passing imageName: null explicitly states the intent that these buttons have no icon, and it pins the call to the intended constructor. I prefer that to picking some placeholder image. That would change the UI, and these entries never had icons.

The localized-string base types appear to have moved, so the file needs a using for PuCommon.Model.Localization. Another context-menu file needs the same import. Other sibling files in this folder need related fixes in the same sweep. Their OnAction references become nameof(XmlCustomUi.OnButtonClicked), because the callback now lives on a class in ZaltaVan.Model.CustomUI. Two LogHelper.Error calls there drop the exLogFile argument. None of these edits should change behaviour. OnAction is a nameof string, so its value stays "OnButtonClicked" as long as the method keeps that name.

A test should check that each of the four buttons keeps its id, its translation key and its action key. The range button should still report trend_arrow_32x32.png, and the other three should report no image. All four should stay visible only when IsChartSeriesTrendLineLabel is true. Any other callers of ContextMenuButton that use the old image parameter name probably also need a look.